The UI component library the pages build on has renamed several enum members. ElementType.Link is now ElementType.Anchor, AlertType.Danger and AlertType.Cancel are replaced by Error, and a number of icon names have changed. Until every call site uses the new names, the project does not build. The pages should compile again and behave exactly as before.

On ProfilePage, the toolbar's "Update" and "Settings" BuiButtons are rendered with ElementType.Link, plus a LinkUrl of "/Profile/Update" and "/Settings". The component library now calls that member Anchor, so the old name stops the build. The fix is a rename at each use: both buttons become ElementType.Anchor. Their Id, TestId, LinkUrl, Style and Text stay as they are. I am keeping these as navigating anchors rather than turning them into Button elements with an OnClickCallback, because that would change how they behave and how they render.

The same rename has to be made wherever the old names appear elsewhere. NbsHeader's help link moves to Anchor. The icons change in several places: Home becomes House, MagnifyingGlass becomes Search, Xmark becomes Times, and there are others. Alerts that used Danger or Cancel move to Error. A compile is the main check. I'd also confirm that the profile toolbar buttons still render as links to the same URLs, probably through their TestIds.